The add-in side adapter classes for the VEE extensibility pipeline are full of casts that do nothing. Examples include `(IContract)` on a contract passed to `ContractHandle`, `(IContextWindow)` and similar casts on values that adapter helpers already return with that type, `(IList<…>)` around `CollectionAdapters.ToIList` results, and `(object)this` when raising events. They make the adapters harder to read and review, and they hide real conversions among fake ones. Please remove the redundant casts across these adapters without changing any behaviour or public surface.

Right now every adapter in this namespace wraps nearly every return value and argument in an explicit cast. In the `IMainUserObjectContractToViewAddInAdapter` constructor, `m_contract` is passed to `ContractHandle` as `(IContract)this.m_contract`, though `IMainUserObjectContract` is surely a contract interface already. The property getters cast the results of `IContextWindowAddInAdapter.ContractToViewAdapter`, `IConnectionsAddInAdapter.ContractToViewAdapter`, `ICodeModelAddInAdapter.ContractToViewAdapter` and `IContextAddInAdapter.ContractToViewAdapter` back to `IContextWindow`, `IConnections`, `ICodeModel` and `IContext`. Those are the types the helpers are meant to return. The collection getters cast `CollectionAdapters.ToIList<TContract, TView>` to `IList<TView>`, and that generic method already yields exactly that. The `Fire*` methods pass `(object)this` as the sender of `EventHandler<T>` delegates, where the conversion to object is implicit.

None of these casts changes semantics. Upcasts and identity casts compile to nothing or to a no-op. The problem is readability: a reader can't tell a real narrowing conversion from noise. The `QueryContract` branches in the variable adapter make this clear. There a cast from `IContract` down to `ILibraryVariableContract` is genuinely needed, but it sits in a double cast through object that looks just like the pointless ones.

My approach is to delete each cast whose operand already has the target type or converts to it implicitly. I'll keep every real downcast, such as `(ILibraryVariableContract)icontract` and `(IVariableViewToContractAddInAdapter)contract`, and only strip the redundant `(object)` hop inside them. In that variable adapter I'll also rename the local `contract2` to `icontract`, so it reads as "the queried IContract" beside the `contract` parameter. I'm not touching the generic type arguments on `ToIList`/`ToIListContract` or the explicit `new Converter<…>(…)` wrappers. Removing them would also be legal, but it changes how overloads and type inference resolve, and that isn't worth the risk in a cleanup.

The edge cases come from C#'s specific conversion rules. `((object)contract).GetType()` becomes `contract.GetType()`. That is fine because interface-typed expressions expose object members, and `GetType` still returns the runtime type. Removing `(object)` before a downcast from an interface to a class is legal as long as the class isn't sealed against that interface. If it is sealed and doesn't implement the interface, the compiler will reject it, so a clean build confirms the step. I also need each helper's declared return type to match what the cast asserted. If any `ContractToViewAdapter` or `ViewToContractAdapter` actually returns a base type, removing the cast breaks compilation, and I won't get a silent change. The compiler is the guard here.

The same pattern has to be applied to the mirror adapters too, because they were all written the same way and leaving half of them would be inconsistent. That means the view-to-contract main user object adapter, the project adapter's constructor and getters and its `FireExecutionModeChanged`, and the variable adapter's query chain. In the view-to-contract adapter, the `*EventAdd` methods that build `EventHandler<VeeObjectEventArgs>` wrappers around `IVeeObjectEventHandlerContractToViewAddInAdapter(handler).Handler` are being reworked as well. That needs care, so the handler stored in the dictionary stays the same instance that gets subscribed and later unsubscribed.

There is no behaviour to assert, so tests should confirm nothing moved. Several things need checking. Round-tripping a contract through `ContractToViewAdapter` and back through `ViewToContractAdapter` should still return the original source object via `GetSourceContract`/`GetSourceView`. A library, global or context variable contract should still resolve to its specific view adapter. Adding and removing an event handler on the main user object should still register and unregister the same delegate, and the sender a subscriber receives should be the adapter instance.